Loading certificates from a PKCS#7 blob no longer builds. The ASN.1 element classes changed how an explicit wrapper exposes the element it holds, and this loader still uses the old accessor. The wanted outcome is that it compiles and keeps extracting certificates exactly as before.

LoadCertificates decodes the blob into a ContentInfo2 and checks that the explicit content is a TbsCertificate3. If it is not, it throws EngineException 271. If it is, it casts the content and adds each child of optionalFieldZero to Certificates. The check and the cast both go through ExplicitContent.Value. Other code that builds or reads ContentInfo2 now uses a single Inner property, both in the signing paths that set it and in FinishAuthenticated, which reads it. This loader should do the same.

I only switch the type test and the cast to Inner. The error code, the message and the child loop stay as they are. I'd rather not add a compatibility alias on the wrapper, because the other call sites have already moved to one name. A test should load a valid signed-data blob and check the certificate count. It should also check that a blob whose explicit content is not TbsCertificate3 still raises error 271.